When I type a search text on the online items page and the store's items load, the list is in the wrong order. An exact name match comes first, but after it the items whose names only partly contain the text are pushed below the ones that don't contain it at all. Matching names should come right after exact matches, with non-matching items still listed at the end.

Right now, when onlineitemsearch is set, FilterOnlineItem is built from onlineitem with OrderByDescending on an exact, case-insensitive name match, then ThenBy on whether the lowered name contains the lowered search text. ThenBy on a bool puts false before true. So inside the non-exact group, the names that don't contain the text come first and the partial matches fall to the bottom. The comment next to it even states this. That's backwards for a search. The fix is to flip the secondary key to ThenByDescending so it matches the primary key's direction. Nothing is filtered out, since the page still shows every item, and the empty-search branch stays a plain ToList. LINQ sorting is stable, so within each tier the store's order is kept. The comment also needs rewording to match.

A test should load an ECWID store through WooItemListCheck with products Apple, Green tea and Tea and the search "tea". It should then assert the order Tea, Green tea, Apple. That checks both the case-insensitive exact match and the containment ordering.